In the Deltak processing, once any earlier option has failed, every later option is also marked as failed. Also, the final status code never reports the inner-result failure state (-2), because a later assignment overwrites it. Each option should be judged on its own outcome, and the final code should show whether the inner result failed.

In the loop, each `auftrag.Complete()` gives `resultOneOpt`, which is added to the accumulated `result`. The error check then calls `result.NoError()` rather than `resultOneOpt.NoError()`. So after the first failure, `tcTmp.Error()` fires for every later option, even ones that succeed, and the `BreakOnFirstError` handling runs against the wrong value. I'll check `resultOneOpt` instead, so only the failing option's `tcTmp` is marked. Since `resultOneOpt` holds that failure, `BreakOnFirstError` still breaks at the first real error.

Near the end, `tc.SetIntVal0` sets 0, -2 or -1 based on `result` and `resultInner`. A second call right after it sets only 0 or -1, which overwrites the first and makes -2 impossible. I'll drop that second call. A test should cover three cases: a failure followed by a success, where only the failing entry is marked as an error; the case where `result` succeeds but `resultInner` fails, which should give -2; and the case where `result` fails, which should give -1.